Dates written by the data mappers are stored wrong or rejected depending on the machine's regional settings. User events (created, trigger and last-dismiss dates), operations and report exports are handed to the database as culture-formatted text even though the parameters are declared as DateTime. Date columns must be saved correctly under any culture.

In the user event mapper, CreatedDate, TriggerDate and LastDismissDate are passed as Value via ToString() while the Type stays DbType.DateTime. So the provider gets a string in the current culture's format and has to parse it back. Where day and month order differ, or the format doesn't round-trip, the date can be swapped, lose precision (ToString() probably drops milliseconds) or fail to convert. The operation mapper's @DateAndTime and the report export mapper's ExportDate have the same pattern. Forcing an invariant or round-trip format string would still leave text behind a DateTime parameter. The simpler fix is to pass the DateTime itself, so value and declared type match and no culture is involved. I'll update the comments to say so.

I need to check whether any of these date properties can be a nullable or default value that ToString() used to hide. The other mappers need the same change, and the other mappers in this namespace still need a look. While I'm in the report export mapper, Find should skip LoadReports when AbstractFind returns null. Tests should save and reload an event under a culture like fr-FR or en-US with an ambiguous day/month and check that all three dates come back unchanged. They should also check that Find on a missing id returns null without throwing.